GetMaxNumber is named and used as if it returned the highest stored terminal number, but it actually returns that value plus one. Anyone reading or calling it can easily get an off-by-one. It should return the real maximum, or 0 when no terminals exist. Newly added terminals must still be numbered starting just after that maximum.

Right now GetMaxNumber takes terminal_no from every row returned by GetMainFields and defaults to 0 when there are none. It then returns the maximum plus one, so it really gives the next free number. The UI batch loop relies on that: it seeds terminal_no from this value and assigns with a post-increment, terminal_no++. The numbering works, but the method's name hides that it returns the next free number. I prefer dropping the +1 over renaming the method. That keeps the name honest and leaves callers to choose the offset. I also fix the summary to say it returns the highest number, or 0 when there is none.

Because the +1 moves out of the method, the UI loop has to switch to a pre-increment, ++terminal_no. Then the first assigned number is still max+1 and the ones after follow in order, so the behavior does not change. Any other callers of GetMaxNumber still need a look, since they would now get a value one lower. A test should check two things. With a stored maximum of 5, GetMaxNumber returns 5 and a batch gets 6, 7 and so on. With an empty table it returns 0 and the first terminal gets 1.